Showing the comments for a request can leave a database connection open. If anything goes wrong after the connection opens, such as a failing stored procedure, a dropped network link or a bad row, the method exits without closing it. Repeated failures can use up the connection pool and make unrelated screens hang or fail. The connection should always be released, whether or not the load succeeds. The comment text in the box should look exactly as it does today: same header line, same spacing, and empty when there are no comments.

The method clears richTextBoxNote and creates a SqlConnection from ConnectionSELDAREL, then opens it. It runs SP_ListCommentsForSelectedRequest with @RequestNo and appends one block per row: a "[FLName]-[CommentDate]-[CommentTime]:" header, the comment text, then a blank line. After that it closes the reader and the connection. Those Close calls are plain statements at the end, so an exception from Open, ExecuteReader, Read or a column lookup skips them. The connection then stays checked out until the garbage collector gets to it. The same pattern appears elsewhere, for example the timer that reads SP_SELECTGETDATE, so I'll treat these places consistently.

I'll put the connection in a using block around the existing body. A try/finally would do the same thing, but using is shorter and keeps the method's shape. I'm keeping the explicit dr.Close() and SConnection.Close() calls. Closing twice is harmless, and it keeps the normal path looking as it does now. I'm not wrapping the command and reader in their own using blocks. Disposing the connection ends the reader's hold on it, and I want this change kept small. An exception still goes up to the caller exactly as before. The only difference is that the connection is released on the way out, and rows appended before the failure stay in the box.

A test should check that the normal output is unchanged: the exact header format, the trimmed fields, the "\r\n\r\n" separators, and an empty box for a request with no comments. A second test should make the procedure fail and confirm the connection ends up closed and back in the pool. Repeated failures should then not exhaust the pool. I still need to look through the rest of the project for other connections opened without a guaranteed close.